The "Next Term Begins" setting is stored as free text, so anything can be typed in and it gets printed on results as-is. It should hold a real, optional date. Since the generic settings page only offers text and number fields, that page should stop listing this setting, and the date should be edited somewhere that can pick a date.

Right now SchoolSettingsModel keeps NextTermBegin as a string that defaults to empty. The static Settings list exposes it to the Settings page as a String entry, next to the two Int entries for MaximumCaPerTerm and MaximumExamPerTerm. Because it is plain text, nothing stops a malformed or ambiguous value, and whatever prints the date on results cannot format it reliably. I am changing the property to DateTime?, with null meaning "not set yet" in place of the empty string. The generic list only knows the types it already uses, and I don't want to add a date type to SettingsTypeEnum just for one entry. So I am dropping NextTermBegin from Settings, which leaves the two Int entries.

This affects more than this file. Whatever persists and loads settings has to read and write a nullable date. Existing string values need converting, and unparseable ones should probably become null. The result printing has to format the date and handle null. A date input has to be added wherever the date will now be edited. Tests should check that Settings no longer contains NextTermBegin, that a null date round-trips, and that a set date is printed correctly on results.